When a user's stored save is plain JSON rather than enciphered text, logging in loses their progress. Sign-up stores the save unencrypted, and neither the new nor the old cipher can read it. The log-in then appears to end up with no save text and treats the user as new, replacing their progress with a fresh one. A plain save should be read as it is, so the player reaches the main menu with their own progress. The save kept on the server should then hold that same progress, not a fresh user.

In MainThreads, the log-in reads the user's "usergame" field inside nested try blocks. The inner block tries to decipher the text, and its empty catch swallows any failure. So when neither cipher reads a plain-JSON save, control moves on with rawJson still empty and never reaches the outer catch. The outer catch is the only place that takes the raw field text. Control then hits the check for an empty rawJson, which probably builds a fresh user and later saves it over the real progress.

I want the inner catch to rethrow when rawJson is still empty, so the failure reaches the outer catch and the field is used as plain text. If an earlier step already produced text, that catch keeps swallowing the error as before, so a save that deciphers is unaffected. In the outer catch I am replacing Get<string> with TryGetValue. A row with no "usergame" field then leaves rawJson empty and falls through to the existing empty-save path instead of throwing from inside a catch. I would rather route plain saves through this existing fallback than add a separate "is this JSON" check before deciphering. The fallback is already the intended behaviour and needs no guessing about formats.

For the test, the WithAlice helper gains an option to store the save unencrypted, the way sign-up does. The new test stores a plain save with Medallions set to 7 and logs in. It checks that the player is in the main menu and that GameManager's UserGame has 7 medallions. After a short wait, it reads the stored row back through SecurityNew and checks it still shows 7. That last check pins down that the save written back after log-in holds the real progress, not a fresh user.